Comments and XML docs in the domain layer are full of internal tracker keys such as "MSG-7201 #comment" and "MSG-4380". Outside our tracker these keys mean nothing, they date quickly, and they clutter the documentation. The transaction notification properties should keep their explanatory text, but without ticket references, so the docs read cleanly on their own.

The transaction class has several properties marked [CompanyExportIgnore]: WalletNotificationText, SendCustomPush, PushText, and the one below it that documents the target device. Each carries a line comment prefixed "MSG-7201 #comment" saying the data must not be stored in the server database. The properties with summaries also begin with "MSG-4380 Send Push.". The meaning sits entirely in the text after the keys. The ticket keys add nothing a reader can act on and probably look like leftovers from commit-message smart-commit syntax. I'll strip only the keys and keep the sentences: "// Не сохранять эти данные в базе сервера." and "/// Send Push." followed by the existing description. Rewording or moving the note into the summary would be a separate job, and the attribute already expresses the intent.

This is a comments-only edit. Attributes, types and accessors stay untouched, so nothing needs testing beyond a build. The same cleanup belongs elsewhere: references to CYFN-1314 in MigrateToCompany's docs, COR-4715 in an Obsolete message, and AHRKL-9335 in a DAO return doc. The Obsolete text does appear in compiler warnings, which is still harmless. A grep for ticket patterns would be worth doing to catch stragglers.